In the key management UI, a quick search started while an earlier search is still running does not reliably list its own matches. Also, when connecting to a directory fails, the list still shows the keys of the store that was open before. Both leave the user looking at the wrong keys.

Today DoSearch calls searchWorker.RunWorkerAsync unconditionally, so a second search while the worker is busy is not queued and RunWorkerAsync throws an InvalidOperationException. The worker also filters allItems directly, while the UI thread may sort or delete from it at the same time. I will have DoSearch hand the worker a copy of allItems. If the worker is busy, it sets a searchAgain flag, and on completion the worker reruns with a fresh copy instead of showing stale results. Keeping a single worker and rerunning it seems simpler than cancelling, which could still race with IsBusy. The refresh path that builds the visible list also applies the current search filter.

When a connect fails, the error branch only sets the status text, so the old allItems and domainNodes stay. I will clear them there. I will also call RefreshData only if IsConnected, since the unreadable directory case should leave an empty list. There are two tests. The first searches "alice" and then "bob" and expects only k3. The second connects to the current partition, waits for dataStoreWorker, and expects nothing listed.